Fully qualified references to our own types inside the ERP version classes, such as the Config base class and the BtypeInfo return types, start with the bare RALDALIN name. That breaks or silently misbinds when a nested namespace or type of the same name is in scope. These references should always resolve from the root namespace so the ERP version classes keep compiling and binding to the intended types.

The multi-account Config in T9V215Multi derives from RALDALIN.Client.Business.Sync.ERP.Version.GM.T9V215.Config and overrides GetBtypeInfoListByParID, returning List of RALDALIN.Client.Model.BtypeInfo. C# resolves a name like RALDALIN by searching outward from the enclosing namespace first. If something named RALDALIN exists at an inner level, whether a namespace segment or a type reachable from here, these names bind there instead of to the root. The likely result is a compile error, or an override signature that no longer matches the base. Nothing in the method bodies needs to change. They still check db.MultiDb and db.MultiDb.DB for null and delegate to base with db.MultiDb.DB.

I'll prefix these references with global:: rather than add using aliases or shorten them to relative names. global:: pins lookup to the root no matter what gets declared nearby, and it keeps the current explicit style. Relative names would be just as fragile. The same treatment goes on the sibling classes: ABill, Order, OrderM2, the T9V215 Product, and the JalveVan V120 using directives and overrides. Other files in the project probably use the same pattern and still need a look. The check is a clean build, confirming that each override still matches its base signature and that Config still derives from the T9V215 Config. Runtime behaviour does not change.